On Windows, opening a file through the native open dialog hides the app window. If the user cancels the dialog or it fails, the window stays hidden and the app seems to vanish. The window should come back whenever the open dialog closes, whatever the result, the same way the save dialog already behaves.

Right now the Windows branch calls HideWindow before ShowOpenFileDialog. In the callback, ShowWindow runs only inside the `result == BRIRERELNativeResult.Succeeded` branch, together with notifying listeners through a main-thread dispatch. Any other result does nothing, so the window is never restored. The comments even describe this as intended, which is out of step with the save dialog, where the window is restored whatever the result is.

I'll keep the success path as it is, so listeners still hear only about real picks. I'll add an else branch that only restores the window. The callback may arrive off the main thread, so the restore must also go through BRIRERELThreading.Instance.DispatchOnMainThread rather than calling ShowWindow directly. I'll update the comments on both dialogs to say that both now restore the window. A test should cover both cancel and failure: the window must become visible again on the main thread and no listener may be called. The success case needs a test too, showing listeners fire and the window is shown once.